When the value is stepped down, it is clamped at 0 rather than at the configured BitMin. A control with a nonzero minimum can therefore be pushed below its allowed range. Stepping down should stop at BitMin, the same way stepping up already stops at BitMax, so the configured range is respected in both directions.

Right now the increment path checks BitValue + BitStep against BitMax and caps there. The decrement logic exists in two places: the handler that sets INC to false, and the else branch further down that probably runs on repeated or held presses. Both check BitValue - BitStep against 0 and assign 0 on underflow. A comment near the increment code even says BitMin is not used as a lower limit. So for any range starting above 0, one down-step can leave BitValue below BitMin. I'll change both decrement sites to compare against BitMin and clamp to Convert.ToByte(BitMin). I'll also fix the comment so it says the value is capped at BitMin going down.

The comparison stays on the int arithmetic result, so a step that goes below zero still falls into the clamp branch and never reaches Convert.ToByte with a negative value. The Locked behaviour stays as it is. A test should cover three cases: BitMin nonzero with a step that overshoots it, which must land exactly on BitMin; a step that lands exactly on BitMin; and BitMin of 0, which should behave as before.